The ETL composition class Etl01_LjvAtendimentoItemParentComposition is currently exposed as a serializable data contract and a registered functional point, just like a regular entity view. It should instead be a plain internal helper class that no longer takes part in WCF serialization or functional-point discovery, so it stops appearing where real entities are expected.

Today the class carries three attributes: Serializable, a long FunctionalPoint descriptor (temporary key IdAtendimentoItem, entities LJV_ATENDIMENTO_ITEM, an EntityRelations entry linking LJV_ATENDIMENTO to LJV_ATENDIMENTO_ITEM, IsIQueryable true, and so on), and a DataContract named "Etl01_LjvAtendimentoItem". The contract name does not match the class name and probably overlaps with another contract. Because of these attributes, any metadata scan or serializer treats this parent composition as an independent, queryable entity. I want it to be only an internal building block of the ETL. So I am dropping all three attributes and keeping the class, its base type Entity and its body as they are. That is simpler than editing the descriptor string piece by piece.

I still need to check whether the members use DataMember attributes. Without a DataContract on the class these are ignored, but they may confuse readers. I also need to check for code that looks this class up by its functional point or contract name, such as registrations, known-type lists and sibling ETL classes, and make sure that code gets the matching changes. A test should confirm that the class no longer shows up in functional-point discovery and that the ETL still builds and runs the parent composition.